BonusManager has small readability problems. A local in CalculateNewInterval is misspelled as "minMuliplied", a redundant-looking cast clutters the interval math, and the tween callback OnBonusUpdate takes a parameter called "val" that says nothing. I want these tidied with spawn timing and fill behaviour unchanged.

CalculateNewInterval scales minSpawn and maxSpawn by 100 and picks a value between them with Random.Range. It then divides by 100 after an explicit float cast to get spawnInterval. I want to correct the misspelling to minMultiplied so it matches maxMultiplied, and drop the "(float)" cast. The cast only does nothing if minSpawn and maxSpawn are floats. Then Random.Range picks its float overload and the division is already floating point. They are probably floats, but I still need to check their declarations. If they were ints, Random.Range would return an int and removing the cast would make this integer division, so the interval would lose its fractional part. In that case the cast stays.

OnBonusUpdate is the tween's per-frame callback and writes its argument into fillImage.fillAmount. Renaming "val" to fillAmount makes that role obvious. The rename is safe because the tween calls the method by name, not by parameter name, so the "onupdate" wiring should need no change. There is no test harness for this, so a quick play session should confirm that spawn intervals still vary within the min/max range and keep fractional values, and that the fill still animates.